The scores menu and the credits screen have no test coverage. The existing test class ends after the endless and scores tests, and nothing checks these two screens. Tests are wanted for three behaviours. In the scores menu, tapping a world, the total, or the star game button should report the matching stored record and open the matching leaderboard. The level-score grids should have the right pages and should swipe to tiles that show best times. The credits screen should show its names, and its back button should return to the menu. Without these tests, regressions in these screens go unnoticed.

Today the test file covers endless play and some scores behaviour, but nothing drives the scores menu scene itself or the credits scene. Both screens depend on prefabs, gizmo buttons, and PlayerPrefs records. The risk is in the glue: which record goes to which leaderboard, how the grids are paged, and how the best times are formatted. A scene-level test is the cheapest way to pin that down.

To run the scores menu, I need to build a scene for it. There are world buttons named ScoresButton_World1 to World3 and a MainMenuBackButton, which I can lay out as boxes. There is a level tile prefab carrying LvlScoresButtonScript with a renderer material. There is a range prefab carrying LvlScoresRangeSetter and LvlManagerSharpScript, wired to the tile and given a 50-entry texture array plus blank art. The camera carries ScoresMenuSharpScript and LvlScoresMenuSharpScript, and its rangePrefab points at the range. The total and star game gizmos need on-screen positions so that they can be tapped. I reset ScoresMenuState to MainMenu first, because it is static and would otherwise leak between tests. Records are seeded through a callback that runs inside scene setup, so each test can choose its data.

For the leaderboard test, I seed a world 2 time record of 20.5 and a star game record of 300. I authenticate GameCenter and clear its reports, then tap world 2, total, and star game in turn. After each tap, OpenFeint's last dashboard should be the matching OFName constant. The GameCenter reports should be keyed in order by the world2, totalScores, and starGame LB names. The 20.5 time should be reported as 2050, and the star record as 300. The back button should then load "Menu". I also check that the "Time ratings" text is drawn.

The grid test reads the page arrays through reflection on the named fields gridLoc1 and gridLoc3. gridLoc1 should have pages starting at levels 1, 11, and 21, with 2, 2, and 1 rows. gridLoc3 should start at 1, 11, 21, 31, and 41. Building the grids should not overwrite CurrentLocId; it stays 2. Nothing in the menu switches to LvlMenu, so I set the state directly and leave a comment saying why. The second page of gridLoc2 should start off to the right (x greater than 15). A press, drag, and release from 700 to 400, followed by two seconds of running, should bring it to about 0. On that page, level 13's record shows as "20.50". Level 14's negative record must show as "--" and never as "-5.00". The test should also finish with no host errors, since prefab wiring mistakes usually surface as logged exceptions.

The credits test is small. It builds a scene with a CreditsMenuCameraScript camera, checks that "Producer" and "Music and Sound Effects" appear, taps backButtonGizmo, and expects "Menu" to be loaded.

I put these in a new ScoresAndCreditsTests class, separate from EndlessAndScoresTests, so the shared static camera field and the helpers stay local to it. If the harness lacks any of the Host or Layout calls I rely on, those would need checking, but the change is limited to this test file.